When I narrow the level range with the range combo boxes, the level lines outside the range disappear, but their height labels stay on screen. Labels for out-of-range levels should hide along with their lines, so the drawing matches the range the user selected.

In the level loop of update_visibility, each level's line entities are hidden first. Then, if the line's levelIndex falls outside Combo2.SelectedIndex to Combo3.SelectedIndex, the loop skips ahead with Continue For. The reset of m_level_labels(i, 1) and (i, 2) comes after that skip, so for out-of-range levels the labels keep whatever visibility they had before. The fix is to move the two Nothing-guarded label resets to the top of the loop, ahead of the range check. I prefer this to repeating the resets inside the skip branch, because the labels then start hidden exactly like the lines. The programType 1 and Check52 logic further down can still turn them back on for in-range levels. The range check still ignores Check10, and I'll update its comment to mention labels as well.

The test in ElementsTests sets Combo3.SelectedIndex to 0, which the test comment calls a Roof-to-Roof range. This probably triggers the visibility refresh itself. The test then asserts that LevelLine 2 is hidden, that both labels(2, 1) and labels(2, 2) are hidden, and that labels(3, 1) stays visible. Since LevelLine 2 is now already hidden, the existing Check52 step has to check something that actually changes. So after unticking Check52 and calling update_visibility with 15, it checks that LevelLine 3 and labels(3, 1) go hidden too.